This provider file is full of redundant casts: arguments wrapped in (object) before being passed to dictionary and list helpers, a (string)null passed to a table constructor, an explicit IDisposable cast before Dispose in finally blocks, and repeated ColumnCollection<TableInfo> casts around name lookups on the table and view collections. They make the logic hard to read and review, and they hide what the code actually does. I want these casts gone so the code reads plainly, with no change at all in behaviour, overload choice, or exceptions thrown.

Right now the file spells out casts that the compiler would infer anyway. When the code adds a hint for a column value to the dictionary h, both key and value are cast to object. The same happens when lowercased names go into k and b, when nulls pad a CallbackList, and when s.Hint is stored in ac. In two finally blocks z is cast to IDisposable before Dispose is called. In the table lookup, s is cast to ColumnCollection<TableInfo> three times and y twice just to call ContainsName. And a SqlTable is built with (string)null as its first argument.

Most of these casts do nothing, but I can't just delete them without checking, because in C# a cast can pick an overload or resolve an ambiguity. I need to go through them one at a time. For H on ObjectDictionary, and Add on CallbackList, I should confirm there is only one overload, taking object, or at least no overload that a string or int argument would now bind to instead. The b.H(s.ToLower(), k) call matters most, since k is an int counter and a typed overload would change what gets stored. For SqlTable, removing (string)null only compiles cleanly if no other constructor's first parameter could also take null. Otherwise the call becomes ambiguous, and the compiler will tell me.

The IDisposable and ColumnCollection casts need a different check. If z's static type implements Dispose explicitly, z.Dispose() won't compile. If it has its own public Dispose that isn't the interface method, the behaviour could change. Likewise, ContainsName on s and y must resolve to the same method as it did through the base type. A derived class that hides ContainsName with new would change which method runs. I should look at the declared types of s, y and z before dropping those casts. If any of them is actually needed, I keep it rather than restructure the code.

I'm picking removal over other options the code might suggest, like adding typed helper overloads or introducing locals, because the goal is readability with zero semantic change. Anything bigger widens the review. The conditions stay exactly as they are. The table-or-view check still ORs the lookup in s with m && the lookup in y. The ambiguity check still fails only when the name is in both. The padding loop keeps its condition that b.U() exceeds h.v() and k.U() is positive.

Since nothing should behave differently, tests should pin down current behaviour around the touched paths. One should cover a name that is in tables only, in views only when m is set, in both (throws the ambiguity message), and in neither (throws). Another should check that a null Hint is stored as an empty string and that a null Value is skipped. The CopyDictionaryToList padding and the index numbering written into b are also worth a test. A clean compile with no new ambiguity errors is the first signal, and those tests confirm the rest.